When a heightmap LOD level is loaded on a background thread, the loaded data never reaches the owner. The owner's arrays for the HD LODs, the quad split direction sizes and the quad split directions are not cleared when the job starts, and they are not filled in when it finishes. So a level being loaded can still be used, and a finished load has no effect. Loading must hand each slot to the job and hand the result back to the owner's arrays.

Preprocess and Postprocess in the load job take their source and destination as plain generic parameters. Preprocess copies src into the job's out field and then resets src to resetValue (null, or -1 for the size). Because src is a local copy, that reset only changes the parameter, and hd.hdLODs[lodToLoad] and the other slots keep their old values. Postprocess has the same flaw in reverse: it assigns src to a local dst, so the owner's arrays never get the loaded hdLOD, quadSplitDirectionsSize or quadSplitDirections. The doc comment even states that the reset is not visible to the caller.

I'll make src in Preprocess and dst in Postprocess ref parameters, and pass the array elements by ref. C# allows a ref to an array element, so each helper writes straight into the owner's slot. I prefer this to writing out nine assignments in Preprocess and Postprocess, because the generic helpers keep the take-and-reset logic in one place. I'll also rewrite the comment to say the slot moves into the job and is reset so it isn't used during the load. The -1 reset for the size array still works as a "not loaded" marker. Any other callers of these helpers would need ref at the call site too, so that needs a check. A test should run Preprocess and check that the three slots hold null, -1 and null. It should then run Postprocess and check that the slots hold the job's values.